Three configuration property getters in the OSFeedback code store the converted config value in a throwaway local before returning it. Two also put the closing brace on the return line. They should read cleanly and be formatted consistently, with no change in behavior.

Three read-only properties in the OSFeedback namespace have getters that look up a key in ConfigManager.Instance.FeedbackConfig. The keys are MAX_EVENT_NR, POST_INTERVAL and MAX_EVENT_POST. Each getter runs the value through Convert.ToInt32, assigns it to a local named size or interval, and returns that local. The local adds nothing, and in two of the getters the closing brace sits on the same line as the return, which breaks the brace style used elsewhere. I'll return the Convert.ToInt32 result directly and put each closing brace on its own line.

Behavior has to stay identical. The same config lookup runs, with the same conversion. Whatever Convert.ToInt32 does today with a null, missing or non-numeric entry, it keeps doing. I'm not adding caching or validation, since that would change semantics and doesn't belong in a cleanup. No other code needs to change. Existing tests that read these properties should pass as they are. At most, a test could check that each property still returns the integer parsed from its config entry.